In the car detection trigger handler, the local holding the detected car's Cameras component is named componentInParent. It is fetched with GetComponent on the collider's own object, not from a parent, so the name misleads anyone reading or debugging the view and body copying. Give it an accurate name with no change in behaviour.

When a car is detected, Car_detected reads the Cameras component with other.GetComponent<Cameras>(). That is the collider's own GameObject, yet the variable is called componentInParent. It then copies View[0] through View[4], name_car, car_body and car_salon from it into control. The name suggests a parent lookup that never happens, and someone could "fix" the lookup to match the name. I'll rename the local to cameras, after its type. I'm not switching to GetComponentInParent to fit the old name, because that would change which object is read. I'm also not turning the five indexed copies into a loop. The existing comment requiring at least five entries in Cameras.View still applies, and so does the note that i only grows.

This belongs to a wider naming cleanup that also touches miss3 and Res_Car, so the other files move alongside it. The variable is local, so nothing outside the method refers to it. No test should see any difference: a detected car should still fill control's views, name and body exactly as before. A null Cameras still throws just as it did.